In the coupon confirmation flow, the boolean that holds the user's answer to "¿Quieres utilizar este cupón ahora?" is called `session`. That name suggests a login or user session, so readers misread the check. The variable should be named for what it means: whether to use the coupon now. Behavior stays the same.

When the "Utilizar Cupón" action is picked, the code awaits a DisplayAlert confirmation. It stores the yes/no result in a variable named `session` and, if true, calls apiServices.CheckConnection and continues only when that returns "ok". Nothing about it relates to a session. It is only the answer to "use this coupon now?", and anyone scanning `if (session)` could think an authentication state is being checked. I'll rename it to `usarAhora`, which matches the Spanish UI text. The dialog title, message, button labels and the flow after it stay exactly as they are.

The same misnamed variable appears in UsePromotion in another view model, where declining returns before any connection check. I'll rename it there too so both places read the same. This is a pure rename with no logic change, so no new test is needed. The existing behavior to keep is that answering "No" skips the connection check and the server call.